Several PvP tests sign the main role up for a battle and then at once let another peer sign up, without waiting for the server to answer the main role's sign-up. The queue order, and so who becomes the fight's judge, then depends on timing, which can make the victory tests flaky. Other tests wait correctly, but each repeats the same catch-request-wait steps, and those steps only work while exactly one sign-up answer has arrived. Every test that signs the main role up should wait for the answer in one consistent way, so queue order is deterministic.

Right now the 1v1 and 3v3 victory tests call ProtoRequest.ReqPvpBattle and then go straight into the local SignUp(g, ...) for the rival, foe and mate peers. Nothing waits for the main role's Proto_S2C_Pvp_Pvp_sign, so a peer's sign-up can probably reach the server first and stand ahead of the main role in the queue. The "hesitant" exit test, the quitter 3v3 test and two tower tests do wait, but each builds its own list with g.Catch(ID_S2C_Pvp_Pvp_sign) and waits for signs.Count == 1. That is both repeated and fragile: if a sign answer was caught earlier in the same test, the count is already 1 before the new answer, or never exactly 1 after it, so the wait passes too early or fails.

I will add a SignUp(int battleId) method to SystemsGame that catches sign answers, records how many have arrived, sends ReqPvpBattle the way the window's button does, and asserts that a new answer arrives within 5 seconds. Comparing against a count taken before the request, and not against a fixed 1, makes it work no matter how many answers came before. It also fits the quitter test, where a peer signs up as judge first and the main role second. I am putting it on SystemsGame rather than as a static helper in PvpTests because the tower tests in another class need the same steps, and their own SignUp<T> helper can call it before waiting to enter the scene.

In this file the victory tests, the hesitant test and the quitter test all switch to g.SignUp. The `signs` lists they kept only for this purpose go away; the exits and results catches stay. The hesitant test still sends two exits and waits for two exit answers after signing up, and in the quitter test the judge peer still signs up and receives its answer before the main role does.

Tests should pin down the queue order: in the victory tests the main role signs up first and so is its fight's judge, and in the quitter test the peer comes first. A missing answer should fail fast with "no sign-up answer" and not surface later as a wrong-judge or timeout assertion.